When a cell in the dynamic data grid is still being edited and holds a value the cell's type cannot accept, the grid's validation should fail and return that cell's "not a valid value" message. This case currently lacks test coverage, so a regression could go unnoticed.

The existing test drives the table directly. It calls ValidateData on the table, checks the offending cell's column, deletes the bad element and confirms the table validates. That covers the model but not the UI path. The case where a user has typed into a cell and the text has not been committed yet goes through the grid. Here GCDynamicDataGrid.ValidateData with its second argument set to true should probably look at the open editor as well as the stored data. Nothing pins this behaviour down today.

I am extending the same test rather than writing a new one, because the table is already in a valid state at that point. I host a GCDynamicDataGrid in a real Form and show it so that an editing control exists. I bind the table with SetDataTable, focus cell (0, 1) and type "abc" into EditingControl. Validation must return false, and the error text must equal SCS900Strings.Err_NotAValidValue. That needs the Resources using. I compare strings with a null-conditional so that a null error fails the assertion cleanly rather than throwing. I dispose the form with a using block.